The play harness has no way to make the vehicle actually cover a distance. Tests can only overwrite the travelled-distance figure directly, so the in-game distance display, distance records and distance-based analytics go untested. I want a command, "drive METRES", usable from arguments or standard input.

Today the harness runs commands such as frames, tap, click, key, link, pause, resume, crash, screen and show. A test that wants a run of some length sets GameData.travelledDistance by hand. That skips whatever the game does while the vehicle moves, such as updating the on-screen distance and firing distance milestones, so the game-over figures are never checked against real movement. I want "drive METRES" to move the vehicle that far through normal frames. Tests can then call Play.Drive and the command line can use "drive". That means adding "drive" to withArgument so the parser takes the next token as its metres, and updating the header comment that lists the commands.

The actual handling probably belongs in the game-specific RunGameCommand partial or next to the other Play helpers, and that still needs a look. A test should drive 20 metres and check that the HUD distance reads "20". It should then move the vehicle back to startPos and check that travelledDistance stays at 20 and does not drop. A longer drive should produce the DistanceOrganic analytics event.